Several data object containers in the ZENVATRO device model probably declare the same public fields in more than one place. For meas_oxygen06 this covers fifteen oxygen values, such as the saturation PV, the concentration liquid PV and ranges, several units, and several measurement statuses. ai07Container and sensor08Container have the same problem. Each data object should be declared once per container, under its existing name, type and descriptor method, so the device model builds cleanly. Code that reads these fields, and the descriptor arrays and labels behind them, must keep working exactly as they do now.

In the meas_oxygen06 container, every data object is a public field with a GeneratedCode attribute and a doc comment. Each field is created inline by passing its matching "_Attrs" descriptor to the data object type's constructor. For example, meas_oxygen06_oxygen_saturation_pv is an EDDFloatDataObject built from meas_oxygen06_oxygen_saturation_pv_Attrs. The fifteen I am dealing with run from oxygen_partial_pressure_range_begin_of_range down to oxygen_saturation_pv. They sit between meas_oxygen06_oxygen_saturation_measurement_status and the next entry, and I leave both of those in place. Each of the fifteen doc comments says "Index for IDataObject 'meas_oxygen06'" rather than naming the field, so the comments carry no information about them.

The containers are partial classes. ai07Container and sensor08Container show the same pattern: public fields like ai07_hi_lim, ai07_out_status and sensor08_current_diag_code are declared in the part that also holds the "_Attrs" builder methods. The likely cause is that these fifteen oxygen fields are also declared in another part of the meas_oxygen06 container. A C# partial class cannot declare the same member twice. The fix is to keep one declaration per field and drop the duplicates. I am not inventing new names or touching the descriptors.

Which copy to drop matters. The copies here carry initializers, and I want them to keep a value. Before I delete them, I still need to find where the other declaration of each of the fifteen fields lives and check how it gets its value. If it is a bare declaration, the field could end up null unless DataObjectContainerBase or the generator populates fields from the "_Attrs" methods by name. The ai07 comment says each public field is described by the array from the matching "_Attrs" method. The sensor08 comments say its field is declared without an initializer. Both suggest the base class does this matching by name, but I have to confirm it. I also have to confirm the surviving declarations have the same types: Enumerated8 for the statuses and main_meas, Enumerated16 for the units, and Float for the PVs and ranges. If a type differs, callers casting through IDataObject could break.

The descriptor methods stay exactly as they are. The slot, access, constraint, enumeration and label entries, their counts, and their indexes all remain unchanged. sensor08_current_diag_code keeps its dependency entry. Renaming is out of scope. The ai07 comment notes that a rename would ripple into the method name and the label key. Keeping the names avoids that and avoids touching any other code that uses these fields.

One thing I should not do is add a duplicate-tolerant wrapper or mark one copy "new". Hiding a member within one class does not work anyway. Regenerating the whole container is also a poor fit, because the remaining fields in this block, such as saturation_measurement_status, are fine and should not move. Besides meas_oxygen06, the same cleanup applies to the duplicated fields in ai07Container and sensor08Container. Any other channel containers built the same way probably need a check too.

A test should pin down three things. Each container compiles with exactly one declaration per data object. After construction, every public data-object field in meas_oxygen06, ai07 and sensor08 is non-null. Each field also has a matching "_Attrs" method whose array length matches what the comments state, for example five for sensor08_connected_sensor_type and six for sensor08_current_diag_code. A reflection-based check over the fifteen oxygen field names, checking their types as well, would catch both a missing initializer and an accidental type change.